Package commodity validation has no way to report that a producer of goods code, a country of manufacture, or a net cost code is missing. We want message keys with readable texts for these three cases, so validators can give clear, numbered errors like the other commodity checks.

The PackageCommodity group of message keys covers several commodity checks. It has net cost code checks that need RVC begin and end dates, HarmonizedCodeIsRequired, the greater-than-zero keys for value and quantity, and a maximum key for value. Nothing covers a missing producer of goods code, a missing country of manufacture, or a missing net cost code on its own. Without such keys, any validator that wants to flag these fields would have to reuse a key that does not fit, or throw text that is not catalogued. I will add three keys, following the HarmonizedCodeIsRequired pattern, each built from its full "Exceptions.Validation.PackageCommodity..." string.

Every key string must exactly match an entry in the message list in the companion resource file. There I register "Producer of goods code is required" as 327, "Country of manufacture is required" as 328 and "Net cost code is required" as 329. Those numbers still need a check that nothing else uses them. I keep the correct "Required" spelling rather than copying the older "Requied" typo. A test should resolve each new key through the message list and check its text and number.